When a model is meshed, the coupling method and the mesh options the user picks are ignored. These options are simple walls, slab/beam, automatic element numbering, automatic height element numbering, generating a top-down row, and a fixed bottom/top row height. The mesh that is checked and stored is built with defaults instead. The chosen settings should carry through to the final mesh so results match what the user asked for.

In this block a first PrepareMesh instance `pm` gets the coupling and mesh flags and calls LoadData. Then `pm` is overwritten with a fresh `new PrepareMesh(b, ...)`. Only maxWallSize, netWidth and movePoints are copied over from `tempb` before the second LoadData. The new object is the one that is checked and stored, so simpleWalls, slabBeam, useAutoElemNr, useAutoHeightElemNr, generateTopDownRow, useFixedBottomTopRowHeight and couplingMethod probably fall back to the constructor's defaults. That is the bug.

The smallest fix is to keep a reference to the first instance, `pmSettings`, and copy those seven fields onto the new object before its LoadData. Then the first object still does its loading and the second one is configured the same way. Reusing the first object instead of building a new one would change behaviour the comment calls deliberate. Reading the values from `tempb` again might not cover all of them, since where each flag comes from still needs a look. I should confirm that no other flag is set on the first instance and then lost. A test should mesh with non-default values for each of these settings and check that the stored mesh reflects them.